The chart painting code is hard to read and maintain because several core types carry opaque names: the chart option object, the size value passed to every draw and layout routine, and the chart label used for titles, legends and scale labels. Anyone working on the basic chart class or its subclasses (the pie, gauge and axis-based painters) has to guess what these types are. Give these types descriptive names everywhere they appear in the chart painters, with no change to how charts are laid out or drawn.

The basic chart class stores its options in a protected field, xlmbQ, typed as z5lZ, and the constructor takes the same type next to the model, the page and the application. Every layout and drawing method, including drawTitle, drawBottomTitle, drawLegend, calLegend, drawLegendRow, drawLegendCol and the virtual paintBasic, takes a chart size typed zcjZ. The label objects pulled from xlmbQ.xTzbQ, whether copied with copyLabel or used in place as in getLabelHeight and getLabelWidth, are typed zPlZ. None of these names says what the type is, and the Korean doc comments ("차트 옵션 값을 정하는 객체", "차트 크기") are the only hint.

I want these to become ChartProperty, OZSize and OZChartLabel. The work is a rename of the types themselves plus every place that refers to them. I'm only renaming the types, not their members. The size fields xGibQ and xHibQ, the option accessors like XdSq and XfSq, and the label methods setCaption, autoSizeOffSet and copyLabel keep their current names. Renaming members at the same time would grow the change and make it much harder to check that nothing behaves differently. The field name xlmbQ stays as well, because subclasses use it heavily.

One option is to add global using aliases with the new names pointing at the old types. The gauge chart file already uses that pattern to alias zAjZ to GaugeChart. That would give readable names in some places and leave the old ones elsewhere, so two names would mean one type. A real rename is the better choice. The cost is that every file naming these types has to change together, or the build breaks.

That covers a lot of code. Subclass constructors such as zvjZ, PieChartPainter and GaugeChart pass the property type to the base constructor, and every override of paintBasic has to match the new signature or it stops being an override. The axis painter's calibrateGraph_X and calibrateGraph_Y, drawAxis, drawGrid, drawGridX and drawGridY, and the tick and axis-label methods all take the size. The pie painter builds sizes with new and gets them back from rCenter.Size(). The gauge painter copies labels at index 7. Pie code also uses a z2uZ integer collection, which I'll rename to IntArray while I'm in there. Any remaining uses of these types in other files still need to be searched for and updated.

Two edge cases need care. First, if something already declares a type named OZSize, ChartProperty or OZChartLabel, the rename would clash or pick up the wrong type, so I need to check the namespaces first. Second, a paintBasic override that still uses zcjZ after the base changes would fail to compile, and the error should make it obvious where. I also have to keep the existing behaviour of getLabelHeight and getLabelWidth, which write a new caption into the shared label for that type. The comment warning about this stays as it is, and I'm not changing that behaviour here.

Since behaviour shouldn't change at all, the main check is a clean build plus the existing chart rendering tests. Rendering a pie chart, a gauge and an axis-based chart with titles, bottom titles and legends on every side should produce the same output and the same legend bounds as before. Any difference there means a reference was mixed up during the rename.